The QTI converter fails or produces bad output on several valid inputs. A file whose root is an assessment, or whose questestinterop begins with a qticomment, is not picked up properly. When questestinterop holds several sections, only the first ends up inside the generated assessment. A bare item as the document root cannot be wrapped at all. An empty duration element makes the run fail. Accented and other non-ASCII characters come out as question marks. The converter should accept all of these inputs and keep every character of the source text.

The start of the conversion walks the top-level nodes until it finds one named questestinterop, section or item. Assessment is not in that list. A document whose root element is an assessment therefore never matches, and the loop keeps following NextSibling until it runs off the end and fails on a null node. The fix is to accept assessment in the same condition. When the match is questestinterop, the code steps to the first child that is an element (NodeType 1). A qticomment is an element too, so it gets treated as the first section, item or assessment. I will make that skip loop also pass over any node named qticomment. Comparisons in this file are case-insensitive through ToUpper, so I will keep that style.

The output writer is built on the stream's base with the ASCII encoding taken from myOut_noMath. Any character outside ASCII becomes a question mark, so accented text in items is lost. The comment says only that out_ uses the ASCII encoding taken from myOut_noMath, but the XML declaration written later probably implies UTF-8. So the writer should use UTF-8. I will pass a UTF8Encoding constructed with false so that no byte order mark appears before the declaration. Switching to ISO-8859-1 from myOut would be the other encoding already at hand, but it would still lose characters outside Latin-1 and would not match the declaration. I will leave the two helper writers as they are, because they may be used elsewhere. That needs checking before anyone removes them.

addAssessment currently appends only the given section to the new assessment. Any sibling sections stay directly under the old parent, next to the new assessment, so the result is malformed when questestinterop holds more than one section. I will move the node and every sibling after it. I have to capture NextSibling before each AppendChild, because appending detaches the node from its old parent. Moving rather than cloning matches how this method already works. The doc comment needs to say that following siblings move as well.

addAssessmentAndSection deep-copies all children of the item's parent into the new section and then appends the assessment to that parent. If the item is the document root, the parent is the document itself. The loop would then copy the root element along with any declaration or comment nodes at document level. Appending a second element to the document would also fail, because a document allows only one root. For that case I will move the item itself into the section. The document then has no element, and appending the assessment makes it the new root. The non-root path keeps its cloning behaviour, and I will note this special case in the doc comment.

The duration repair reads FirstChild.Value directly. An empty duration element has no child, so it fails with a null reference before the try block is reached. An empty duration has nothing to correct, so I will skip it with continue and leave the element as it is.

Tests should cover several cases. One is a document rooted at assessment. Another is a questestinterop whose first child is a qticomment; the comment must not be treated as content. A questestinterop with two or three sections should produce one assessment that contains all of them, in order. A lone root item should produce an assessment root holding a section that holds the item. An empty duration should go through unchanged. Finally, item text containing non-ASCII characters should come out byte-for-byte as UTF-8, with no byte order mark before the declaration.